In the calibration selection handler, the local variable holding the calibration settings dialog is named CalibrationSettingsSelecto. The name is truncated and PascalCase, so it reads like the class name with a typo. It should get a clear local name, with behaviour left exactly as it is.

The handler builds a calibration file path by inserting "Calibration" before ".xml" in testpath. It constructs a CalibrationSettingsSelector from that path and shows it modally. On OK, it passes GetSelectedSettings to both the parent DeviceForm and this control, then updates TestName_label in the current language. The local is called CalibrationSettingsSelecto. Next to the type name it looks like a typo of the class, and its PascalCase style is unusual for a local. I rename it to calibSelector and update all four uses: the construction, ShowDialog, and the two GetSelectedSettings calls. The variable is declared inside this block, so nothing else should refer to it, though a quick search is still worth doing.

I am leaving the logic alone on purpose. The existing comment notes that IndexOf returns -1 and Insert throws when the path has no ".xml" after its first character. Calling GetSelectedSettings twice also stays. Both belong in a separate change. No tests should change, since behaviour is identical and a compile check is enough.